When printing a PDF fails partway, for example while binding the file or sending it to the printer, the viewer is never closed. The file stays open and resources leak. The viewer should be closed on every path, whether printing succeeds or throws.

Right now the PdfViewer is created inside the try block, and viewer.Close() runs only after PrintDocumentWithSettings returns normally. If BindPdf, the page settings setup or the print call throws, control jumps to the catch. That catch logs through m_objLogFile.LogError and leaves the viewer open. The document's stream then probably stays held on FileToPrint until the object is collected, which can block later access to that file.

I'll declare the viewer as null before the try, assign it inside, and move the Close call into a finally block guarded by a null check. The check matters because the constructor itself can throw. I'm not switching to a using block, because I'm not certain PdfViewer implements IDisposable, and Close is the call the code already relies on. IsSuccessful still gets set only on the success path. A test should force an exception during binding or printing and then check that the file is released.